The history screen, like several other forms in the CE app, still uses designer default names such as dataGrid1 and bindingSource1. Its handlers are called dataGrid1_Click, dataGrid1_MouseDown and so on, and a few locals have names that no longer describe what they hold. The comment-editing path, for example, keeps history rows in a variable called cachedGuids. This makes the form hard to read and maintain. The controls, their event handlers and those locals should have descriptive names that say what they are, with no change in behaviour.

The history form declares a DataGrid named dataGrid1 and a BindingSource named bindingSource1. InitializeComponent creates both, binds the grid's DataSource to the binding source (whose DataSource is typeof(HistoryDataSet.HistoryDataTable)) and wires MouseUp, CurrentCellChanged, MouseDown and Click to handlers named after dataGrid1. The grid's Name property is also the string "dataGrid1". Elsewhere in the form, the paging code assigns dataGrid1.DataSource = GetViewDataTable(). Several actions read dataGrid1.CurrentRowIndex before fetching a single row at _position + rowIndex. The tap-and-hold code calls dataGrid1.HitTest and later shows contextMenuGrid over dataGrid1. None of these names says that the grid shows history.

I'll rename the grid to dataGridHistory and the binding source to bindingSourceHistory, and rename the four handlers to match. That keeps the designer's ControlName_Event convention. I'll also update the Name string so it agrees with the field. The other forms being cleaned up alongside this one follow the same approach: treeView1 becomes treeViewGroups, label4 becomes labelTimer, and the settings labels are named after what they label.

Two locals get the same treatment. In the comments action, the result of HistoryRepository.HistoryAdapter.GetLastDataByNumberAndTimeConstraints is stored in cachedGuids, but it holds history rows whose Comments field is read, edited and passed to Update. I'll call it rows. In dataGridHistory_MouseDown, the return value of SHRecognizeGesture is stored in nRet, a Hungarian-style name. I'll call it result. The check against 1000 and the ShowContextMenu flag stay exactly as they are.

I'm choosing plain renames over anything larger, such as splitting the handlers or folding the repeated CurrentRowIndex lookup into a helper, even though the repetition is obvious. This task is only about readability of names, and a rename in a designer-backed form is easy to review when it changes nothing else. The empty dataGridHistory_Click and dataGridHistory_CurrentCellChanged handlers stay empty. I also leave the bounds checks alone, including the one that compares rowIndex against FetchingCount in one place and against _count in the others.

The main risk is a missed reference. The compiler catches leftover field or method names, since the old identifiers will no longer exist. Strings are not caught that way. The Name property is the one to check, and I still need to look for any code that finds the control by name or refers to "dataGrid1" in a resource or in a test. The form's .resx probably has no entries keyed on these names, but I should confirm that. The designer-generated region and the handlers in the same file must be updated together so the event wiring and handler signatures match.

For testing, there is no new behaviour to pin down. The history form should still build, page through records and refresh the grid. Tap-and-hold should still open the context menu while a plain tap only selects a cell. Editing a comment should still save it and refresh the grid on OK, and the image action should still open for the selected row. A smoke test that opens the form and checks that the grid is bound and that the handlers fire would cover it.